PduToFrameMapping and several sibling V4xx classes still derive from the Foundation-level AutosarIdentifiableObject and skip the V4xx-specific identifiable base. They should derive from the V4xx AutosarIdentifiableObject, so V4xx behaviour applies to them the same way it applies to other V4xx elements.

Today PduToFrameMapping in torneTec.DomainClasses.Autosar.V4xx.Implementation names its base class with the fully qualified torneTec.DomainClasses.Autosar.Foundation.Implementation.AutosarIdentifiableObject. That skips the AutosarIdentifiableObject in the V4xx.Implementation namespace. Whatever the V4xx base adds on top of the Foundation one probably never reaches this class. The file also has a using for Foundation.Implementation, but an unqualified name would still resolve to the AutosarIdentifiableObject of the enclosing V4xx.Implementation namespace. I keep the base fully qualified and point it at V4xx.Implementation. The class still implements IPduToFrameMapping and IHasVariationPoint.

The same fix has to go into the sibling classes that hard-code the Foundation base, such as SporadicEventTriggering, DdsServiceInstanceToMachineMapping, StateManagementActionList, EcucStringParamDef, ISignalIPduGroup and DiagnosticSovdConfigurationParameter. I still need to check that the V4xx base has the constructors and virtual members these classes call or override. A test should assert that PduToFrameMapping is assignable to the V4xx AutosarIdentifiableObject, and that packing byte order and the other members still round-trip.